The level data parsing and the tutorial lookup hardcode their magic values. The feature-unlock levels (0, 21, 29, plus 15 for Magnet and 9 for Bomb) and the map string separators ("+", "#", ";", "|") are written as bare literals. The level editor writes the same ";" separator by hand when it serializes nodes and links. If a designer moves an unlock level or someone changes the map format, the reader and the writer can fall out of step without anyone noticing. These values should be defined once and shared. Parsing results and tutorial behaviour must stay exactly as they are today.

Right now LevelData keeps two pieces of design knowledge as literals. m_tutorialLeveList is { 0, 21, 29 }, and IsLevelWithTutorial checks against it. GetTutorialLevelId switches on 0, 21, 29, 15 and 9 and returns "BlobTouch", "BlobRespawn", "BlobUpgrade1", "Magnet" and "Bomb". The map parser splits the map string on "+" into nodes and links, splits nodes on "#" and links on "|", and splits the fields of each node or link on ";". The level editor builds those same node and link records by concatenating ";" itself. Nothing ties the editor's ";" to the parser's ";", and nothing ties 21 in the list to 21 in the switch.

That duplication is the real problem. The code runs correctly today, but a design change means finding every copy by hand. Moving an unlock level requires editing the list and the switch separately. Changing the field separator requires editing both split calls in LevelData and the editor's string building. Miss one and you get a tutorial that never fires, or maps that save but fail in int.Parse on load.

For the level numbers, I'll refer to the unlock constants in DesignConstants: FEATURE_UNLOCK_LEVEL_BLOB_TOUCH, FEATURE_UNLOCK_LEVEL_BLOB_RESPAWN, FEATURE_UNLOCK_LEVEL_BLOB_UPGRADE1, MAGNET_UNLOCK_LEVEL and BOMB_UNLOCK_LEVEL. Those are the values the rest of the game should also use to decide when a feature appears. A local set of private constants in LevelData would still leave two sources of truth. These names must be compile-time const ints, because they serve as switch case labels. They also need distinct values, since duplicate case labels won't compile. I need to check the values against 0, 21, 29, 15 and 9 so behaviour doesn't shift. The list keeps only the three blob features, so IsLevelWithTutorial still reports exactly the indices it reports now. I'm not changing which levels count as tutorials here.

The separators belong to the format, and LevelData owns the format, so they live there as public strings. I'll use NODES_AND_LINKS_SEPARATOR, NODES_SEPARATOR, LINKS_SEPARATOR and NODE_AND_LINK_CONTENT_SEPARATOR. Nodes and links use the same field separator, so one name covers both rather than two names that could drift apart. The split options stay as they are. The top-level and field splits keep StringSplitOptions.None, so positional fields such as an empty blob level survive. The node and link lists keep RemoveEmptyEntries.

The other place that has to follow is LevelEditorScript. It should build its node and link records with LevelData.NODE_AND_LINK_CONTENT_SEPARATOR so the writer and reader share one definition. Its "#", "|" and "+" joins, if they exist further down, probably need the same treatment. That still needs a look. Any other code that compares level indices to 9, 15, 21 or 29 for these features probably should move to the DesignConstants names too.

Tests should pin down that behaviour is unchanged. IsLevelWithTutorial should be true for the three blob unlock levels and false for the Magnet and Bomb levels. GetTutorialLevelId should return the same five names for the same indices. A map string produced by the editor, for example a node record like "3;;1;0", should round-trip through the parser with the same index, blob level, type and state. Link start and end indices should come back intact as well.